Several identifiers in the drawing library and the designer are misspelled. There is a local list called `newPonits` in the path-splitting code, a `RefferencePath` property with its `_refferencePath` field, and `CustomeShape` and `CustomeLine` on the shape and line-style banks. These typos make the code harder to read and search. Anyone who spells the words correctly gets "not found" errors. The names should be spelled correctly everywhere they appear, and drawing, transforming, saving shapes and loading line styles should behave exactly as they do today. This is a spelling cleanup only, with no change in behaviour.

In the path-splitting loop, a local list named `newPonits` collects the points for each piece of a member's path, and `newTypes` holds the matching point types. The loop adds points, pushes back a trailing start marker, and prepends the previous point when a line point arrives alone. The close-subpath case does the same prepending and then builds the closing edge separately. Any piece with more than one point becomes a `GraphicsPath`. The misspelled name appears throughout that logic and sits next to the correctly spelled `newTypes`, which makes the pair awkward to read.

Here I only rename `newPonits` to `newPoints`. Every use stays exactly where it is, including the `Count > 1` and `Count != 1` checks, `RemoveAt`, `Insert(0, ...)` and the final `ToArray()`. The splitting logic does not change, so single-point pieces are still dropped and the figure-start handling is untouched. Because the variable is local, nothing outside this method depends on its name.

The same cleanup reaches other files. `RefferencePath` is an internal property, and `_refferencePath` is its backing field. I rename them to `ReferencePath` and `_referencePath` at the declaration, in the paint code that checks `PrintReferencePath`, and in the scale, rotate and rerotate transforms. The designer uses `CustomShapeBank.CustomeShape` and `LineStyleBank.CustomeLine` for menus, saving and startup loading, so those become `CustomShape` and `CustomLine`. Those bank declarations probably live in files I still need to edit. I have to find every reference before building, since a missed one will fail compilation. The property is internal and the banks are probably internal too, but that needs a look. If anything reaches these names through reflection or serialized data, a rename could break it silently, so I should search string literals as well.

Since the behaviour must not change, no new logic needs testing. A clean build is the first check. After that, existing or quick tests should confirm that splitting a path still produces the same pieces. They should also confirm that the reference path still draws and transforms with scale and rotation, and that saved shapes and custom line styles still appear in the menus after startup.